LevelSelection carries small readability warts. In the star-loading loop, the words array is declared as null and only assigned one line later. In LoadLevel, the level-number digits go into a variable named just "a". Tidy both so the code reads clearly, with behaviour left exactly as it is.

In the loop over the 20 level records, words is declared null and then assigned from localstarpref.Split(' ') after localstarpref is read. Nothing reads it in between, so I can declare and initialise it in one statement. The split still happens before the empty-string check, just as it does today. Splitting an empty string is harmless, so I'm not reordering anything, which keeps the behaviour identical.

In LoadLevel, "a" holds the last one or two characters of levelName. Which one depends on whether the length is greater than 6. The result then goes to int.Parse to get levelNum. I'm renaming it levelDigits so its purpose is clear, and leaving the branching and the parse untouched. The existing edge cases stay as they are, such as names of other lengths or non-digit endings. This is purely a rename, so no other file needs changes. A quick check is that loading a one-digit and a two-digit level still stores the right "Level" pref.